In the workflow activity's variable editor, reloading the descriptions tries to restore the previously selected index. If the list has shrunk, that index can fall past the end and the selection fails. Deleting a variable can also misbehave. A reload or delete should always leave a valid variable selected, with no exception and no out-of-step state.

LoadDescriptions remembers the old selectedIndex, rebuilds lbxVariables, and then sets SelectedIndex to that index whenever it isn't -1. The existing comment already admits the index may lie past the new end. Assigning an out-of-range SelectedIndex on a ListBox throws, so I'll add a bounds check against lbxVariables.Items.Count and fall back to 0 otherwise. I'll also update the comment to describe the fallback instead of just warning about it. Clamping to the last item would also be reasonable, but the code already treats 0 as the default, so the first variable is the fallback I'll use.

In the delete handler, the item is removed from the list box and SelectedIndex is set to 0 before desc is removed from variableDescriptions. Setting the selection probably fires a selection-changed handler that reads variableDescriptions by index, and at that moment it still holds the deleted entry, so the two collections are out of step. I'll remove desc from variableDescriptions right after removing the list item, before reselecting. A test should cover a reload after the list shrinks below the old selection, and deleting the currently selected item when it is the last or only variable.